On the completed (signed) audit screen, nothing past the list itself works. Tapping an item does nothing. Its status button does not show the picture proof, and its actions button does not open the area's actions. The tags section never appears, even when the audit's items carry tags. Users reviewing a signed audit cannot check the detail of an answer, the proof photo, or follow-up actions. The screen should behave like the other item lists: a tap opens the item's detail with the audit's other items a swipe away, and tags show when there are any.

The completed audit view model wires only a few commands today. AuditSelectedCommand switches the selected audit. LoadMoreCommand can never execute, because the server sends all the area's signed audits at once. GeneratePdfCommand makes the PDF. Nothing handles a tap on an item, its status button, or its actions button. ContainsTags is hard-coded to false, so the tags block is always hidden. The item model, TasksTaskModel, is being made an IDetailItem. It now carries the item's Tags, a HasVideo that is always false, and a CommentString equal to Comment. That means it can be handed to the shared ItemsDetailViewModel like the other item types.

I'll add three commands. NavigateToDetailsCommand takes the tap args, unwraps them through the existing ItemOf helper, and checks that the result is a TasksTaskModel. It then navigates to ItemsDetailViewModel with a tuple: the selected audit's Items cast to IDetailItem, plus the tapped item, so the detail page can swipe through the others. The picture-proof command passes the single item, and the actions command goes to ActionViewModel with no parameter. I'm reusing ItemsDetailViewModel rather than building a completed-audit detail page, because the interface exists for exactly this. The tuple and single-item parameter shapes are probably what that view model already accepts from other callers, but I should confirm its Init handles both. The `using` for ViewModels.Shared has to come in.

ContainsTags becomes `SelectedAudit?.Tags.Any() == true`, so with no audit selected it stays false. It assumes the audit's Tags list is never null, which I should check on CompletedAuditModel. Because ContainsTags is computed, the SelectedAudit setter must also raise a change for it, next to SelectedAuditTasks, SelectedAuditTotalScore and HasItem. Otherwise switching audits would leave the tags section stale. The navigation command reads SelectedAudit.Items. A tap can only come from a listed item, so SelectedAudit should be set whenever it fires.

Tests should pin down a few things. ContainsTags should follow the selected audit's tags, and a property-changed event for it should fire when the selection changes. A tap on a TasksTaskModel should navigate with all the audit's items and the tapped one. A tap whose args don't resolve to a TasksTaskModel should do nothing. The page mapping for CompletedAuditViewModel is being registered in the navigation service alongside this work.